Execution-result messages carry only one text today, so every warning, error and info message is stuck with that single string. The execution result now takes two texts per message. The YesNo field validation has to move to that two-text form, so the project builds and its warnings still show up as before.

YesNo's validation adds two warnings through executionResult.AddWarning, passing one string. The first fires when RequiredValue is set but ValidationMessage is blank. The second fires when a ValidationMessage exists but RequiredValue is null. Both only apply when ShouldSerializeSerializableRequiredValue() is true. The execution-result API is changing so AddWarning, AddError and AddInfo take two strings, and every caller must follow. The Text and date field validators and BaseDocumentFunctionModule get the same treatment.

There is no separate wording yet for the second slot, so I pass the same composed message twice. That keeps the text identical to today and keeps the change mechanical, instead of writing new wording per field. The conditions stay as they are. A test should build a YesNo with RequiredValue set and no ValidationMessage, and another with a ValidationMessage and no RequiredValue. It should check that exactly one warning appears in each case and carries the expected text. It should also check that a valid configuration produces no warnings.